When a path creator gets a new bezier path while a follower is already on it, the follower snaps to a different spot, ending at z 6, instead of staying put. A follower should keep its world position on the new path and carry on from there, so swapping paths doesn't make objects jump.

Right now the prop test swaps `creator.bezierPath` for a two-point path from the origin to (0, 0, 6), and after one frame it pins the follower at z 6. The follower probably keeps its old travelled distance or progress value and gets clamped to the new, shorter path. So it ends up at the path's end wherever it was standing. I want the follower to re-anchor when the path changes. It should find where it sits on the new path and continue from that distance, rather than reuse a stale number or just clamp it. The lookup has to happen in world space, because the creator's transform offsets the path.

The test should move the creator to z 7 before assigning the path, so the path covers roughly z 7 to 13. The follower at z 10 then sits about 3 along it. After one frame its z should stay between 10 and 10.2, which leaves room for one frame of forward movement. The later `placer.TriggerUpdate()` check for two children should still hold.